The bug-report handler in Server.Tools names the local variable for the saved log file `FileName`, in PascalCase. That breaks the camelCase convention the surrounding locals follow, such as `subject`, and makes it read like a property or type. Rename it to fit the convention, with no change in behaviour.

When `from`, `message` and `logsPostedFile` are all non-null, the handler builds a timestamped name of the form "Bug_Log_" plus the current time plus ".txt". It stores that name in a local called `FileName`, then passes `Pilot.Access["globalCacheDirectory"]` concatenated with that name to `logsPostedFile.SaveAs`. A PascalCase local sits oddly next to `subject` and can be mistaken for a member, so I want to rename it to `fileName`.

This is a pure rename inside one block. The variable is declared and used on only those two lines, so both must change together and nothing outside the method depends on it. The timestamp format, the odd empty-string concatenation and the path handling all stay as they are. Since behaviour is unchanged, no new test is really needed. At most, an existing check that a posted log lands in the cache directory with the expected name prefix should still pass.